The routine that places copies of a shape along a wire still uses the old unit-conversion class and the old rotation constants. Related code in the project already uses the newer names for the DordaTra enumerations and the units helper. Until this file follows the same names, the project cannot build and run as one piece. The wanted result is that placing shapes along a wire works as before. Copies should keep their spacing, their converted X/Y/Z positions and their optional extra X and Z rotations. The routine should rely only on the names the rest of the project uses.

GARSAVIKPlaceShapeAlongWire takes the selected wire element, m_cIZWireElement, and builds a units helper around it. It gets the wire's transform to its parent and steps along the wire, placing one copy per step. The user enters spacing in page units, but the wire is measured in system length units. So dDist goes through ConvertUnits from UNIT_PAGEUNITS to UNIT_SYSTEM_LENGTH_UNITS before it becomes dLenBetweenElm. For each copy, the translation read from cIZMathMatrixWPCopy is converted back the other way, axis by axis, and then passed to Utils.SetShapePosition. When bAlongTangent is set, nonzero extra angles are turned from degrees into radians. Then oInstShape.rotate is called with X before Z.

The problem is that this file still names GARSAVIKUnits and its nested ICUnit enum. It also names the rotation members it_eyepos_and_achorpos_t_x and it_eyepos_and_achorpos_t_z on DordaTra.EyePositionAndAnchorComponentVariables. Elsewhere in the project, the same enumerations are being referenced through the tri-prefixed names. ShapeUtils now uses triCompoundShape and triHistory. The parametric position dialog uses triShape, triPosition and triX. Utils.InitializeSizebox uses triSizeBox and the EyeSizeboxComponentVariables members. Once those names are the ones in use, the old references here probably no longer resolve, and this file is what keeps the build broken.

My fix is to point this file at IPROUnits, which probably provides the same constructor taking the wire element, the same ConvertUnits signature, and an ICUnit enum with UNIT_PAGEUNITS and UNIT_SYSTEM_LENGTH_UNITS. I still need to confirm that. For the rotations I use triRotX and triRotZ. I will not add a local alias or a small mapping layer to keep the old names alive. Every other caller is moving to the new names, and keeping a parallel set in one file would only hide mismatches. The conversion directions, the bAlongTangent guard, the X-then-Z order and the degree-to-radian factor all stay the same. This is a pure renaming of the symbols.

The detail I care about most is that the rotation constants mean what the call needs. The old member names read more like position/anchor variables than rotation axes, so the meaning is unclear. I need to check that triRotX and triRotZ are the members rotate expects for rotation about X and Z. Merely compiling is not enough. A wrong member would still compile and would quietly rotate about the wrong axis or move the shape. The same care applies to the unit directions. Swapping page and system units would scale every position by the wrong factor and still look plausible on a model in mm or inches.

Beyond this file, I should search the project for any remaining GARSAVIKUnits references or it_eyepos_* members. Those would fail the same way. I also need to confirm that the declaration of cUnits and the construction of the helper use the same class name, so no type mismatch remains. The ShapeUtils block that writes the position component variables is also changing, and its new member names need the same look.

A test should place copies along a wire of known length with a given spacing. It should check that the number of copies and their X/Y/Z positions, read back in page units, match expectations in both a metric and an inch document. A second case should set bAlongTangent with nonzero X and Z angles, for example 90 degrees each. It should confirm that the resulting orientation matches rotating about X first and then Z. It should also confirm that with bAlongTangent off, or with zero angles, no rotation is applied.